The lab sample dialogs use locals named sampletype1, depthfrom1 and depthto1 for the selected combo index and the two depth values. The trailing "1" does not say what these variables hold. Next to sampletype, which is the stored text, sampletype1 is easy to confuse with it, and that matters because the index-to-text mapping has to stay in step with the combo's XAML order. I want descriptive names for these locals in both the edit dialog and the add dialog. Behaviour, stored values and the mapping must stay exactly as they are.

In the edit dialog, the load path reads the stored "Sampletype" text. It maps the strings "undisturbed" through "other" to the indices 0 to 6, falls back to 0 when none match, and assigns the result to sampletypecombo.SelectedIndex. Ok_Click does the reverse: it turns SelectedIndex back into the text and reads depthfrom.Value and depthto.Value into doubles. It then writes these, along with the other fields, into labsampleData. The add dialog has the same index-to-text chain and the same depth reads, and writes them into newrow. Everywhere, the integer is called sampletype1 and the doubles are called depthfrom1 and depthto1.

The problem is only naming. In each of these methods a string sampletype and an int sampletype1 appear together. The comments warn that the mapping must remain the inverse of the other one and must match the XAML item order. That makes it important to see at a glance which variable is the index and which is the text, and a numeric suffix does not help. depthfrom1 and depthto1 have the same issue. They sit beside the controls depthfrom and depthto and differ only by that "1".

I am going with sampletypeindex, depthfromvalue and depthtovalue. Each name says what the local holds and keeps the existing lowercase, run-together style of this code. I am leaving the if/else chains alone. A shared lookup table or a helper would also remove the duplication between the two dialogs and the two directions. But that would change structure the comments deliberately point readers to, and this task is a rename, not a refactor. Renaming the controls themselves would reach into the XAML, which I also want to avoid.

The rename has to be complete inside each method. That means the declaration, every comparison in the chain, the final SelectedIndex assignment in the load path, and the assignments into labsampleData["Depthfrom"]/["Depthto"] and newrow["Depthfrom"]/["Depthto"]. Any missed use would fail to compile, so the compiler catches partial edits. Both files need the same treatment so the two dialogs keep reading alike. The fallback to index 0 for unknown text, the "Please select sample type" check, and the uniqueness checks on newindex stay as they are.

No existing test covers this, as far as I know. A test worth having would round-trip every sample type: set each stored string, open the edit dialog, confirm the combo index, press OK, and check that the same string is written back. It should also check that the depth values pass through unchanged. For the add dialog, each combo index should produce the expected stored text.